Our Dapper command classes pass the parameter direction to DynamicParameters.Add as the verbose default(ParameterDirection?). Some classes also wrap the other arguments in verbose nullable constructors. This is noisy and hard to read. We want the calls written plainly, with behaviour unchanged, so the parameter-building code is easier to maintain and review.

Each GetParameters method builds a DynamicParameters and calls Add with the name, the value, a DbType, the direction and a size. For ordinary input parameters the direction is written as default(ParameterDirection?), which is just a null nullable. In this class that covers Label (size 150), Description (400) and SupressOutput (1). In the Claimant classes the DbType and size are also wrapped as new DbType?(...) and new int?(...), and precision and scale are passed as default(byte?). All of that compiles to exactly what null and plain literals give through implicit conversion to the nullable parameter types. So I am changing form only, not meaning.

I replace the direction with a literal null, and in the Claimant classes I also unwrap the DbType and size into plain values and pass null for precision and scale. Output parameters such as EAVAdminId keep ParameterDirection.Output. The same cleanup applies across the other command classes, so I sweep them all for consistency. One thing to watch is that a bare null must not make the Add overload ambiguous, so each call should still compile to the same overload. A test could check that the built parameters keep the same names, types, sizes and directions as before.